The designer code for CouncilInputForm sets FetchMode to Detail and FormSaveBehaviour to HoldVariables. Like the other AKUZ.Client forms, it should use the framework's Default fetch and save behaviour, so it loads and saves the same way as the rest.

Right now the InitializeComponent of CouncilInputForm sets FetchMode to PriteTra.UI.FetchMode.Detail and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.HoldVariables. Across AKUZ.Client, most forms are being moved to PriteTra.UI.FetchMode.Default and SaveBehaviour.Default. A few get None or Full instead, and those choices are made form by form. For this form I'm going with Default for both. The form is small and I have no reason to think it needs a detailed fetch or a save that holds variables. I'll only change these two property assignments. The other designer settings, such as size, minimum size, name and background, stay as they are.

One risk needs checking first. If the form's code relies on the detailed fetch or on held variables, for example reading child data right after load or keeping values after a failed save, switching to Default could break it. I should look at how the code-behind uses the form's data before I finalize this. A test should open CouncilInputForm, confirm that its data still loads and saves correctly, and confirm the designer still opens the form without errors.